The scene-building code lumps the soldier in with the world core. The part that builds Globals also carries the soldier prefab with its head and jetpack, and the play scene's player soldier sits in the same file. That part is hard to read and hard to change on its own. The soldier should be its own part of the start code. It should be built in both the title and play scenes right after the world, and its result should be shared with the parts built later in the same way the other links are.

Right now Scenes builds each scene from parts in a fixed order. BuildTitle and BuildPlay both call BuildWorld, BuildOptions, BuildHud, BuildEditor and BuildEditorFiles, then BuildMenu or BuildPlayer. Parts hand results to later parts through static fields such as globals and gunPrefabs. The world part's header says it makes Globals with the soldier, jetpack and head prefabs, and it also holds BuildPlayer. That is two concerns in one file, with the player soldier tucked into the world part.

I am moving the soldier prefab, head, jetpack and player soldier into their own part with a BuildSoldier entry, and narrowing the world header to match. On this file's side, BuildSoldier goes into both scene builders right after BuildWorld. The soldier probably needs Globals and the gun prefabs, and later parts such as Hud, Editor and Player probably need the soldier. A new static soldierPrefab field carries the prefab as a link. It is documented as set by Soldier, and the comment listing the part order gets updated too. I could have the soldier part write the prefab straight into Globals.defaultSoldier and skip the field. But every other cross-part hand-off here goes through a field, so I follow that pattern.

The field must also be reset in EndScene next to gunPrefabs. Otherwise a stale prefab from the previous scene could leak into the next build. The loading scene does not build the soldier, so it needs nothing. A test should check that both title and play scenes get a soldier prefab with its head and jetpack. It should also check that soldierPrefab is null once a scene has been built.